In the equipment-maintenance list view, the "设备" band asks for a column named "设备规格". That name probably does not match the column the view exposes for the equipment's model and specification, which is likely "规格型号". As a result, the spec column may not show up under that band. The band should group the spec column with 设备编号 and 设备名称 as intended.

The class is decorated with several EMSModelViewTableBand attributes that group the view's columns by display name. The 设备 band, at BandDisplayOrder 1, lists "设备编号", "设备名称" and "设备规格". Band columns are probably matched to view columns by exact string. If the spec property is labelled "规格型号" elsewhere, which is likely since that is the usual term, then "设备规格" matches nothing. The column would then be dropped from the band, or would end up outside any band. I need to check the property's display-name attribute in this class to confirm "规格型号" is the exact label, including any whitespace.

The fix is to rename the entry in the band array rather than rename the property's label. Other views or reports may already rely on "规格型号". The other bands, the KeyColumnName "维护单号" and the OrderByString stay as they are. A test should load the view's band layout and assert that every name in each band's BandColumns resolves to an existing column. That check would also catch similar mismatches in the other bands.